Calling InternationalNamesType.Deserialize with a string whose XML declaration names an encoding other than UTF-8, such as utf-16, can fail or garble non-ASCII names. A string is already decoded text, so it should deserialize correctly whatever encoding its declaration mentions.

Right now Deserialize(string) turns the text into UTF-8 bytes and hands a MemoryStream to the stream overload. The reader on that stream probably honours the encoding named in the XML declaration. So a string carrying encoding="utf-16" or a Latin-1 name gets its UTF-8 bytes read under the wrong encoding. That likely means an error when switching to UTF-16, or mangled accented characters. The comment claims the reader sees UTF-8 regardless, which isn't true once a declaration is present. The clean fix is to drop the encoding pseudo-attribute from the declaration before encoding, so the reader falls back to its UTF-8 default. That keeps the single stream path. Re-encoding the text in the declared encoding would mean parsing and mapping encoding names, which adds more that can go wrong.

The regex is anchored at the start of the text and allows an optional leading U+FEFF. It stays inside the declaration by matching non-'>' characters before the attribute. It accepts single or double quotes and whitespace around the '='. Version and standalone survive, and text without a declaration passes through unchanged. Tests should cover a utf-16 declaration with non-ASCII names, single-quoted values, a leading BOM character, and input that has no declaration.